The calibration task forms still use an older set of application-mode names, such as an "add new" mode and differently spelled "unknown"/"default" starting values. They should all use the project's single current mode names. Adding a new calibration task must still assign a task ID, save the task and show the "add new" caption.

In this form, the save path switches on AppMode. The AddNew branch takes an ID from CalibrationTaskUIProcess.GetMaxCalTaskID, puts it on calTaskInfo before InsertCalTask, and stores the result in isSuccessful. The initialisation switch uses the same mode to set the caption from the APPLICATION_MODE_ADD_NEW and CAPTION_TASK resources. The sibling task forms repeat this pattern. Their starting values for the mode field are spelled three ways (Unknown, Unknow, Default), which points to the forms drifting across mode names that are not the same. I rename the member to Add in every form rather than keep AddNew as an alias, so there is one name to maintain. The resource key stays as it is, so the caption text does not change.

Three of the other forms also need their mode field defaults moved to View. One also drops a using for Telveria.FW.BaseUI, which is probably where an older enum came from. A View default may change what SetTaskData or commit does when no mode is set. One comment says the old Default did nothing mode-specific, so the View handling still needs a look. A test should open each form in Add mode and check three things: the ID is set before the insert, the insert result decides success, and the caption reads "add new" plus the task text.